The add-database dialog shows message boxes for an empty database name and for a failed add. These boxes should always be owned by and centred on the dialog that raised them. Dialog hosting is being reworked, and with it they may lose their owner and appear detached or behind other windows. Users need these warnings to stay tied to the dialog.

Today the view model passes `Dialog as CustomWindow` as the owner to `SimpleCustomWpfMessageBox.Show` in two places. One is when `DatabaseName` is null or empty. The other is in the catch block that logs "PatientBase - Error adding new database" and shows the corruption-detected message. The `as` cast quietly yields null whenever the host is not a `CustomWindow`. The message box then gets no owner instead of failing loudly. Other callers are dropping window-specific options such as `glassDialog` and `minimizeButton` from `ShowModalDialog`, so the host is probably no longer guaranteed to be that concrete window type. That makes the cast fragile.

I'll pass `Dialog` straight through in both calls. This relies on the message box overload accepting whatever type `Dialog` now has. I still need to confirm that in the base view model and the message box API, rather than keeping a cast that can hide a null. Other view models probably use the same cast pattern and need the same check. A test should check two things. An empty or null name shows the prompt owned by the dialog and returns without adding a database. An exception during the add is logged and shows the corruption message with the same owner.